The ToString output of this response object is meant to be JSON, but the token and error message go in exactly as they are. A message that contains a double quote, a backslash, a newline or another control character breaks the JSON, and any client parsing the reply fails. The string fields need to come out as valid JSON strings whatever characters they hold.

Today ToString builds the JSON by string interpolation. `_token` and `ErrorMessage` are dropped straight between quotes, so any `"` ends the string early and a raw newline or other character below space is illegal inside a JSON string. `Success` and `IsEmailUnique` are booleans and always render as True or False, so they can't break the syntax. They stay quoted as they are now, because clients probably depend on that shape. I'll leave the output format alone and escape only the two string fields. I'll do that with a small private static helper, not by pulling in a serializer. The rest of the format stays hand-built and the object is tiny, so adding a dependency here isn't worth it. `StringBuilder` needs `System.Text`.

The helper escapes quote, backslash, \n, \r and \t with their short forms, and uses \u00XX for any other character below space. Everything else passes through unchanged. A null input stays null, and interpolation renders that as an empty string, the same as it does today. A test should check that a message with an embedded quote, backslash, newline and a control char such as \u0001 produces output that parses, with the original text recovered. It should also check that a null token still yields `"token":""`.